Copying all data from another CTI server to this PC goes wrong in several ways. Files in subfolders that do not exist locally cannot be saved. Local files are kept or deleted wrongly when a server file's name merely contains theirs (for example "gone.jpg" next to "gone.jpg.bak") or has square brackets in it. Local mail is deleted when the source server's DB version is below 3.0, because that server does not list its mail folder. And if one of the table imports fails, the copy still reports success. The copy should mirror the server faithfully and report failure honestly.

In the server-to-server copy, the server sends a DataTable of files, and `get_File_Ichiran` then builds the same kind of list for the local "Hikari Denwa CTI" folder. Each local file is looked up in the server table with `svr_dt.Select("path like '%...%'")`. Files the server lacks are deleted locally, and new or changed files are fetched through `DownloadFileTo`. After that, the backup DB tables are imported one by one with the `CopyData_*_from_BackupDB_to_CurrentDB` methods, and only `read_setting_from_DB()` decides whether the whole operation counts as a failure.

There are four separate causes. First, `DownloadFileTo` opens a `FileStream` with `FileMode.Create`. That fails when the target directory, such as a new subfolder on the server, does not exist yet locally. Creating the directory from `Path.GetDirectoryName(fileName)` first fixes this, and `Directory.CreateDirectory` does nothing if the directory already exists.

Second, the lookup pattern has a wildcard on both ends, so it is a contains test. A local "gone.jpg" matches the server's "gone.jpg.bak" and is never removed. On top of that, `DataTable.Select` treats `[`, `]`, `*` and `%` as pattern syntax, so in a name like "same[1].jpg" the brackets are read as an escape, the pattern becomes "same1.jpg", and it does not match itself. I will drop the trailing `%` so the server path only has to end with the local relative path. I will also escape those four characters by putting each one in brackets, which is the escaping `Select` understands. The existing doubling of single quotes has to happen before the bracket escaping, and the bracket escaping must not touch the quotes, which it does not. A leading `%` remains, so a server name that ends with the local name could still match; whether that matters depends on how `str_path_chk` is built, and I should check that.

Third, the server side sends a list that leaves out the mail folder when its DB version is below 3.0 and the port is not 55315. The local side always lists with `[CHK_CTI_FOLDER_ALL]`, so every local mail file looks missing on the server and gets deleted. The local list has to use the same condition and choose `[CHK_CTI_FOLDER]` in that case. I am copying the condition from how the server list is chosen, so I should confirm that it matches exactly, using the same port string and `dbver >= 3`.

Fourth, the table imports ignore their results. I will collect them into a `copy_ok` flag with `&=` rather than `&&`. That way every table is still attempted even after one fails, which matches the current behaviour of running all of them. The toast template import inside its port/version condition joins the same flag. A false flag then leads to the existing failure message. This only works if each `CopyData_*` method returns a bool reporting success, so I need to check or adjust their signatures. The caller in the main form also has to restart the mail and WCF timers, the relay and the child process when the copy fails, rather than leaving them stopped.

Tests should build a server folder for a DB version below 3.0, listed with `[CHK_CTI_FOLDER]`, together with a local mail file, and assert that the mail file survives. They should check that "gone.jpg" is deleted even though "gone.jpg.bak" exists, that "same[1].jpg" is treated as an existing file and left alone, and that "sub/new2.jpg" is downloaded into a newly created subfolder. A failed copy should show the failure message and leave the timers and relay running again.